The touch gesture object stores its values under names that do not match what they hold. TwistAmount holds the pinch delta, ZoomAmount holds the twist angle, ElapsedTime holds the two-finger distance, and thin alias properties (deltaPinch, twistAngle, swipeLength, swipeVector, twoFingerDistance) sit on top of them. Callers end up with two names for one value, and the misleading one is easy to pick. Each value should have one meaningful name: swipeLength, swipeVector, deltaPinch, twistAngle and twoFingerDistance.

The gesture class currently declares public fields ScaleFactor, Delta, TwistAmount, ZoomAmount and ElapsedTime, with properties of the meaningful names forwarding to them. I am making the meaningful names the real fields and dropping the forwarding properties. Only SwipeVector stays, as a property over swipeVector. Every reader and writer of the old fields then has to move to the new names. That includes the event raisers, the gesture-history accumulator and the sample scripts such as the RTS camera and the UI pinch and twist components. Other files probably need a look as well.

In this file, the SendMessage dispatcher reads gesture.TwistAmount, gesture.ScaleFactor and gesture.ZoomAmount for the matching ParameterType cases. Those cases now read deltaPinch, swipeLength and twistAngle. The values are the same and so are the float types, so receivers get exactly what they got before. I leave the ParameterType enum members alone. Renaming them would probably break receiver settings already saved in scenes, and that is a separate decision. A test should register receivers for ParameterType.TwistAmount, ScaleFactor and ZoomAmount on a gesture with known deltaPinch, swipeLength and twistAngle. It should check that each receiver is passed the same value the old field held, and that nothing in the project still refers to the removed field names.